The voodoo-mask level controller is hard to read and maintain. Its logic is cluttered with redundant casts: components are cast to Component just to reach gameObject, floats are cast to double before comparisons, and coroutines cast their yielded values to object. The mask 2 show and hide animation clip names are also hard-coded strings inside the click handler. I want this file cleaned up to match the tidier style going into the other game scripts, with the animation names in one clearly named place. Mask toggling, sounds and click cooldowns must behave exactly as they do now.

Right now the controller handles clicks on two voodoo masks. For mask 1 it stops the mouth animation. If mask1On's GameObject is active, it starts the ToggleMask coroutine with (mask1Off, mask1On) and locks clicks for 1.5 seconds. For mask 2 it plays "Mask2OffAnimation" with a 0.5 second lock, or it plays voodoo sound 3 and then "Mask2OnAnimation" with a 3 second lock. ToggleMask fades the children of one renderer toward white and the other toward transparent over 1.5 seconds, then sets the final colours and deactivates the second renderer. The code works, but nearly every line wraps something in a cast that does nothing: `((Component) x).gameObject` on SpriteRenderers, `(double)` around float comparisons, `(object)` on yielded values, and a foreach typed as Component that then casts each element back to SpriteRenderer.

All of these casts are redundant. SpriteRenderer already derives from Component, so gameObject is reachable directly. GetComponentsInChildren<SpriteRenderer>() returns a typed array, so the loop variable can just be a SpriteRenderer. Comparing a float against a double literal promotes the float implicitly, so `Random.Range(0f, 1f) > 0.5` gives the same result as the cast version. The same goes for `elapsedTime < time`, which compares two floats. An IEnumerator yields object anyway, so `yield return null` and `yield return new WaitForSeconds(...)` compile to the same thing. I'll strip these the same way the score/hit controller, GameManager and Level3Controller are being tidied. I'll keep the explicit `this.` prefixes and the existing method names, including the misspelled ToogleVoodooMask2, because renaming them would widen the change and could break references elsewhere that I'd need to check.

For the mask 2 animation names, I could leave the literals in place, but pulling them into named members makes the intent clearer. It also keeps the strings out of the branching logic. I'll reference them as showAnimationName and hideAnimationName and define them in this class with exactly the current values, "Mask2OnAnimation" and "Mask2OffAnimation". If I make them serialized fields rather than constants, I need to confirm that the scene or prefab either leaves them at these defaults or gets them set. An empty field would make Animation.Play silently do nothing.

On edge cases, behaviour must stay byte-for-byte equivalent. The 0.5 threshold still routes to sound 1 or 2 the same way. The Lerp factor elapsedTime / time is unchanged. The argument order in the ToggleMask call for mask 1 stays the same, so mask1Off is faded in when mask1On is showing. The early returns on activClickMask1 and activClickMask2 stay untouched. Nothing outside this file should need to change for this class, apart from possibly the serialized values if I choose fields.

A test, or a quick play-mode check, should confirm three things. Clicking mask 2 alternates between the on and off clips with 3 and 0.5 second lockouts. Mask 1 still cross-fades and re-enables clicking after 1.5 seconds. The random voodoo sound still picks between sounds 1 and 2.